The memory book export saves each picture into the local folder under a path built by gluing the folder, a hard-coded backslash and the file name together. When the folder setting already ends in a separator, or is not shaped quite as expected, that path can be malformed. Picture saves in every section of the book should produce a correct path for any folder value.

Right now each page section writes its temporary picture with Picture2.Image.Save(m_Path + "\" + name + ".jpg"), or the & form of the same concatenation. On the infant page this covers both the database-picture and the file-picture branches, and on the birthday page it covers the strPicTemp saves. The other sections do the same, for example FashionPic.jpg, Scan_Picture.jpg, baby_teeth.bmp, OurCarPic.jpg and HospitalPic.jpg. The backslash is always inserted no matter what m_Path ends with. A trailing separator in m_Path gives a doubled one. An empty m_Path gives a path rooted at the drive instead of a relative file. I will replace every one of these saves with System.IO.Path.Combine(m_Path, name). That method inserts a separator only when one is needed. Trimming m_Path once at load time would not help, because the convention would still be scattered across many string literals.

The save, upload and delete order and the file names given to UploadFTPFile stay the same, so the img tags still match. The File.Delete calls still build their paths by concatenation, and so does myPath on the birthday page, which uses "/". I need to check that they still name the same file as the combined save path. This is probably fine for a normal directory value, but probably not when m_Path is empty. A test should save with m_Path given both with and without a trailing backslash. In both cases the jpg should land in that folder under the exact name that is uploaded and later deleted.